The point cloud script has gathered small readability problems that make it harder to read than it should be. Some locals have meaningless names such as `q` and `float1`. Pi is written out by hand as a literal. There are casts that do nothing, a stray double semicolon, and temporaries that only copy a value once. I'd like the class tidied so that names say what they hold and expressions read cleanly. Rendering must not change at all: colours, UVs, slow-motion gradients and the aspect-ratio calculation must come out exactly as they do now.

The class works, but several spots read badly. `Convert` puts its `Converter` in a variable called `q`. The reciprocal of `IntensityUpperLimit` is stored in `float1`, yet it is used twice to scale `Finalintensities` into `uvs[i].y`, once for the static case and once for the dynamic case. Giving it a name that says it is the inverse of the intensity limit makes those two lines readable. The comment above it already says that an intensity of 128 with the default limit gives 0.5. Renaming `q` to `converter` is the same kind of fix.

The `PI` field holds the literal 3.1415927f. `Mathf.PI` is the same single-precision value, so using it removes a magic number and cannot move any result. The same goes for the `AxisDebugMode = 2;;` typo and the `pixel_width`/`pixel_height` temporaries in the projection helper. Those locals only copy `camWidth` and `camHeight` before dividing, so I can inline them.

The casts need more care, because removing a cast is only harmless when the types already make it redundant. The `(int)` around `CurrentFramePMI.extra[i * 4 + 1]` when it is assigned to `hUval` can go only if `extra`'s element type converts implicitly to `hUval`'s type. That suggests `extra` is probably an integer array, and the compiler will reject the change if it is not. This matters for the colour calls to `Evaluate`. In those calls I drop the `(float)` applied to `(extra - StartPoint)`, `(extra[...] - start)` and `(count - start)`. If the numerator is integral, the division stays floating-point only because `DistanceRange` or `range` is a float. So before touching them I need to confirm that `DistanceRange` and `range` are floats. The `DistanceRange == 0` guard that resets it to 1 still applies either way. If either one were an int, removing the cast would quietly turn the gradient into integer division and flatten the colours to the ends of the colour space. The same question applies to `camWidth / camHeight`. Removing the float temporaries is only equivalent if those fields are floats, so I will check their declarations.

The slow-motion expression `0.75f - (float)((i - (CurrentSlowMotionIndex - l)) / ((float)l)) * 1` carries an outer cast on something that is already float and a `* 1` that does nothing. Rewriting it as `0.75f - (i - (CurrentSlowMotionIndex - l)) / (float)l` keeps the cast on `l`. That cast is the one that matters, because it forces float division of the integer offset. I keep it deliberately.

I am not changing the logic here. Integer-to-float conversions, the guard against a zero range, and the branch structure all stay as they are. A comment on the direction-marker gizmo elsewhere describes its vector the wrong way round, and that comment gets corrected alongside this work. It needs no code change here.

For testing, the refactor should be checked for equivalence. For a fixed frame of point data in each render mode, the `colors`, `uvs` and `uv2s` arrays should match what the current build produces. That includes a case where start and end are equal, so the zero-range path is exercised. It also includes a slow-motion index near the start of the window, so the 0.75 ramp is checked at both ends. A check of the aspect ratio with non-square camera dimensions would show whether the width and height division is still fractional.